Browsing for data to add to a map does not work. Every workspace factory the browser relies on (VPF, TIN, raster, coverage, SDC, shapefile, CAD) and every way of opening a workspace (ArcSDE connection files, ArcSDE server details, file and personal geodatabases) throws NotImplementedException, so nothing can be listed or opened. Folders, geodatabases and .sde connection files should open and list their datasets. A location that cannot be opened should yield no workspace instead of an exception. A file geodatabase folder must be treated as a geodatabase, never as a folder of shapefiles.

Today the workspace module only classifies folders. The predicates such as IsShapefileWorkspaceFactory and the SDC check look at directory contents, but every member that hands back something usable throws NotImplementedException. That covers the factory properties (VPFFactory, TinWorkspaceFactory, RasterWorkspaceFactory, ArcInfoWorkspaceFactory, SDCFactory, ShapefileFactory, CadFactory), the SDE connection-file CreateWorkspace, GetWorkspace on the file, personal and server classes, the GetWorkspaceName methods, and GetConnection. Anything that tries to list a location, such as the data source selection, fails on its first call into this code, and the Add Data dialog's Show throws NotImplementedException itself.

The factory properties map directly onto the ESRI classes: VpfWorkspaceFactoryClass, TinWorkspaceFactoryClass, RasterWorkspaceFactoryClass, ArcInfoWorkspaceFactoryClass, SDCWorkspaceFactoryClass, ShapefileWorkspaceFactoryClass and CadWorkspaceFactoryClass. Each returns a fresh instance, which means importing DataSourcesFile, DataSourcesGDB and DataSourcesRaster. For the three path-based openers I use OpenFromFile on the SDE, file GDB and Access factories. I wrap each call and return Nothing on failure, and the doc comments will say so. A stale .sde file or a corrupt .mdb should drop out of a listing rather than abort the whole browse, and a Nothing check in the caller is cheaper than try/catch at every call site. The server variant builds its property set through the existing SDEWorkspace.SetPropertySet, passing an empty string in the slot after version, and opens it with Open.

The GetWorkspaceName methods share one approach: cast the workspace to IDataset and its FullName to IWorkspaceName. That works for any geodatabase workspace, so I don't need a factory-specific name object. GetConnection goes the other way. It reads SERVER, INSTANCE, DATABASE, USER, PASSWORD and VERSION into an EsriGeodatabaseConnection, and sets OSA only when AUTHENTICATION_MODE is "OSA". Otherwise the OSA property keeps whatever value the constructor gives it.

One classification edge case matters. A .gdb folder can contain .shp files, so HoldsExtension(".shp") alone would label a file geodatabase as a shapefile workspace. The browser would then list stray shapefiles instead of the geodatabase's feature classes and rasters. I'll make IsShapefileWorkspaceFactory also require Not IsFileDatabaseWorkspaceFactory, so the geodatabase test wins. The other predicates probably deserve the same scrutiny if their markers can occur inside a .gdb, and I still need to check that.

Other pieces have to change with this. Directory.GetDirectoryDatasets should open the folder with the given factory and return DatasetNames(esriDTAny). The dataset helper's GetDatasets does the same for a workspace, and DatasetExists can rely on IWorkspace2.NameExists, which also looks inside feature datasets. The Add Data dialog's Show needs a real implementation built on these: a location box, a dataset list, Open/Add/Cancel, and double-click to step into folders, geodatabases and .sde files.

A test should build a folder holding shapefiles of different geometry, a .lyr, an .mxd, a .dxf, an .sdc, a raster, a coverage, a TIN and a VPF library. It should assert the exact sorted name|format|path listing, including the polygon and point geometry types of the shapefiles. Listing a file geodatabase and a personal geodatabase should give the same four datasets (raster dataset, feature dataset, feature class, raster catalog) and no shapefiles. A second test should confirm that an .sde connection file lists its feature classes. Round-tripping GetConnection with and without OSA authentication would also be worth covering.